The shared control library has renamed the members of its standard data type enum from all-caps (BOOL, SINT, DINT, LREAL, and so on) to mixed-case names, and its element status "Removed" is now called "Deleted". The Micro800 Modbus mapping helpers still use the old names, so they no longer build against the library. Please bring them up to date so they compile again, with no change in behaviour. Which types are rejected for register areas, how arrays map to copy conversions, which default address is chosen, and how deleted variables are handled must all stay exactly as they are.

The Modbus mapping helpers lean on two library enums throughout. AcfStandardDataType classifies variables. It decides whether a type is single-byte or BOOL and so cannot fill a 16-bit register. It picks BYTE_COPY, BITS_16_COPY, BITS_32_COPY or BITS_64_COPY for array elements, returns EIGHT_BITS_TO_ONE_BIT for BOOL, and chooses between DefaultHoldingRegistersAddress and DefaultCoilAddress. AcfElementStatus guards the validation path, GetVariableName and GetParentName, so that a variable the user has removed is treated as unsupported or as having no name. Every one of these references uses the old spellings.

The cause is entirely upstream. The library now exposes mixed-case members. Related code elsewhere in the solution is already moving: the data-type utilities and the value validator switch to Bool, SInt, Byte, USInt, Int, UInt, Word, Dint, UDInt, DWord, Lint, ULInt, LWord, Real and LReal. They also use AnyDefinedType where UDT used to be and Array where ARR used to be. This file has to follow. The casing is uneven, with Dint and Lint next to UDInt and ULInt. I copy the library's spellings exactly rather than "fixing" them. The status member Removed becomes Deleted. I should confirm in the library that Deleted marks the same state Removed did, and not a separate soft-delete state. If it does not, these guards would quietly start accepting or naming variables they used to skip.

The fix is a one-to-one rename at each use site. I could wrap the enum behind local constants or a translation layer so this file keeps its own vocabulary, but that only adds indirection. The library's names are now the ones used across the solution. Several of the uses are switch case labels, which must be constants anyway. A straight rename keeps the code readable and matches the neighbouring files.

The real risk is set membership, not syntax. In each group the members must map across unchanged. The register rejection list is exactly SInt, USInt, Byte and Bool, checked on both ElemDataType and SubElemDataType. The 16-bit group is Int, UInt and Word. The 32-bit group is Dint, UDInt, DWord and Real. The 64-bit group is Lint, ULInt, LWord and LReal. The holding-register switch lists those same eleven types, and everything else falls through to the coil address. If a member is dropped or mistyped into the wrong group, the code still compiles but changes register sizing. So I check the groups one by one against the old list instead of relying on the compiler.

One thing still needs a look. The array branch refers to IIsa5ArrayType by its fully qualified ZalveLia.ZalveLia5.Control name. Another utility file is switching its using directive to ZalveLia.ObviFen.Control, so that qualified path probably has to move as well. I also need to confirm whether further references in the rest of this file use old enum names.

Tests should fix the behaviour in place. GetDataTypeConversion should return EIGHT_BITS_TO_ONE_BIT for Bool. An array of each element family should map to the matching copy conversion. The register-area validity check should reject SInt, USInt, Byte and Bool, both as scalars and as array sub-elements. The default address should be the holding-register address for the eleven wide types and the coil address for Bool and the byte types. A variable whose status is Deleted should give an empty name and parent name, and the validation path should return false with the not-supported message.